The resource tests for the forms check too little. They catch a resource that is missing or has the wrong type, because that throws while the form is built. They do not catch an image list whose image names no longer match the resources. That list just stays empty, and the form builds without error. For MainForm we only check that an icon exists. Every form's image lists should be checked for actual images, so a renamed or dropped image shows up as a test failure instead of a blank toolbar or tree.

Today the test builds MainForm and asserts that its title is "Loading..." and that `main.Icon` is not null. The other forms are built inside `DismissingMessageBoxes` and then shown, and nothing checks their image lists. The doc comment says a missing name throws in the constructor. That holds for whole resources or wrong types, but probably not for an image list filled by name: a name that doesn't resolve just leaves the list empty. An empty list raises no error, so the tests pass while icons are missing. The icon check on MainForm also adds little, since a form nearly always ends up with some icon.

I'll add a private helper, `AssertImageListsFilled`. It uses reflection over the form's instance fields, both public and non-public, and asserts that every `ImageList` field has at least one image. The failure message names the form type and the field, so I can see which list broke. Walking the fields is better than listing the image lists by hand per form: new lists get covered with no test edits, and the designer keeps its components in fields anyway. Fields that are null or not image lists are skipped by the `as` cast. I'll call the helper on MainForm in place of the icon check, and on each form right after `make()`, before it is shown, so the check sees the state the constructor left. The doc comment needs updating to say that a missing name leaves an image list empty. `System.Reflection` needs to be imported.